The DOMAINMODEL wrapper classes, such as Domainmodel_BoundingBox, do not agree on the type of the result of MemoryManager.GetCurrentTransaction(). Each class declares a different type: OdAbstractTransaction_Related, CurrTransactionWrapper, TD_Db, and so on. The subViewportDraw director callbacks also go through a redundant cast to OdGiDrawable. The wrappers should consistently use the actual transaction type and call the method directly, so the bindings are uniform and simpler to keep in step.

At present the constructor of Domainmodel_BoundingBox stores memManager.GetCurrentTransaction() in a local typed as OdAbstractTransaction_Related. The sibling wrappers use yet other types for the same call: CurrTransactionWrapper, GiTransaction, OdDAI_Transaction, TransactionManager, TD_Db, MgdDbTransaction and IMemoryTransaction. GetCurrentTransaction has one return type, so most of these declarations cannot match it. The fix is to declare the local as MemoryTransaction, the same in every file. I could use var instead, but spelling out MemoryTransaction keeps these classes uniform. Whether MemoryTransaction is truly the declared return type still needs a check against MemoryManager. The local is never read later in the constructor, so no other behaviour depends on its type.

The second change is in SwigDirectorMethodsubViewportDraw. It currently casts this to OdGiDrawable before it calls subViewportDraw. Calling this.subViewportDraw directly should give the same virtual dispatch. The cast is probably redundant, since subViewportDraw looks like a virtual method the class inherits, but I should confirm that no other overload or hiding member makes the call ambiguous. The catch blocks that forward OdEdEmptyInput and the other errors to throw_native_OdError stay as they are. The same two edits go into every Domainmodel_* wrapper, including ones not listed here. A useful test builds each wrapper and confirms that a native subViewportDraw callback still reaches an overriding managed implementation.